In the kiosk takeaway order page, opening a product that has no price entry for the active takeaway price list crashes the page. Such a product should load with a unit price of zero rather than failing, so customers can still browse and order.

The code builds a column name from the active takeaway price list, for example "timhm2" when the column value is 2. It then looks up the matching entry in product.UnitPrices with FirstOrDefault. When a product has no entry for that column, FirstOrDefault returns null and reading .Price throws. The existing comment even records that behaviour. The fix is to treat a missing entry as a price of zero, using a null-conditional read with a decimal.Zero fallback, and to update the comment to say so.

I could instead fall back to some other price-list column, but nothing here says which one is meant to apply, and zero is predictable. Because UnitPrice skips notification for an equal value, a zero assignment may raise nothing. Total is still raised explicitly afterwards, so the display stays right. A test should load a product that lacks the active column and check that UnitPrice is zero with no exception, and that a product with the column keeps its real price.